Our logging calls throw when a message contains a brace character. Text such as JSON, code fragments or exception text with "{" or "}" makes LogInfo, LogWarning and LogError fail instead of logging. Messages should be written exactly as given, braces included, so logging never crashes the caller.

Right now LogInfo, LogWarning and LogError each pass the message through string.Format with no arguments before calling eventLog.WriteEntry. That treats the caller's text as a format string. Any unmatched brace makes it throw FormatException, so the log call itself blows up. Doubled braces like "{{" quietly collapse to a single brace, so even when nothing throws, the logged text isn't what the caller wrote. No arguments are ever supplied, so formatting adds nothing here. The fix is to hand the message straight to WriteEntry with its original entry type. Escaping braces would be pointless extra work.

The file logger uses the same pattern in its INFO, DEBUG, WARNING, ERROR and FATAL methods, where it prefixes a timestamp and level. It needs the same treatment so both sinks behave alike. A test should log messages containing "{", "}", "{0}" and "{{" and check that no exception is raised and the text comes through unchanged.